Two problems in the snake game need fixing. The key that ends an Esc pause is thrown away instead of steering the snake. Running off the left side past cell 0 breaks the game instead of ending in a loss. Both cases need regression tests.

Today the Escape branch calls ReadKey() and ignores what it returns. keyInfo still holds Escape, so the key that resumes the game has no effect. Moving left from cell 0, or up from the top row, makes Move index the board with a negative number. That throws instead of ending the game. The fixes in the game code are to store the resuming key in keyInfo and to treat the exception from a negative index as a loss. The bottom-wall check also moves from 487 to 486, but these tests do not cover it.

The first test starts a game with "3" and presses "d". It presses Escape and checks that '>' stays on the same cell for a second. It then presses "s" and expects a 'v' at a higher cell, which shows the resume key both unpauses and turns the snake. The second test starts with "1", presses "a", and waits up to 60 for "GAME LOOSE".